The host's command runner can only press a ribbon command as a plain button click. Some ribbon commands are driven by a box rather than a button: the pivot table name, pivot field name and smart table name edits take typed text, and the defined-name paste list is used by picking one of the workbook's names. Right now none of these can be exercised from the host. I want a command given together with a value, written as NAME=value, to run through the ribbon box that command uses. Unknown commands, commands without a box, or values the box cannot take should be reported and should fail.

Right now RunCommand takes a bare command name. It looks the name up in HclDlgApp.CommandManager, prints "unknown command" and returns false when the lookup comes back null, and otherwise goes on to the host-run commands and then the click path. A name with a value attached has nowhere to go. Commands whose ribbon control is an edit or a list read their input from that control, so a click alone never gives them the text or the chosen name.

I will split the argument at the first '='. The part before it is the command name, which is still checked against the command manager so the unknown-command message stays the same. When a value is present, I build the ribbon box the way the host's window would hold it. For the three name edits (PivotTableName, PivotTableFieldName, SmartTableName) that is an Edit with its Command, CommandRef and ContainerType.Ribbon set. For PasteDefinedName it is the DefinedNameList that comes from the loader registered for the "DefinedNameList" control node, fed a small XmlElement carrying the Command attribute. I use the loader instead of constructing the list myself so that it gets the same setup it gets in the real ribbon. I fill the list with the distinct names from HclDocProxy.Active.Names, because the workbook can hold the same name more than once, probably under different scopes. Any other command with a value returns null, meaning it has no box.

The box and the value then go to RibbonScreen.Apply, which is outside this file and has to support both widget kinds: setting the edit's text and firing its command, or clicking the matching name button in the list. It should return false when the list has no such name. On failure I print one of two messages, depending on whether the command has no box or the value was not found in its box, and return false. A value that itself contains '=' stays whole, since I only split at the first one. An empty value after '=' still counts as a value and goes to the box. There is one thing to watch: HclDocProxy.Active could be null when no workbook is open, and that still needs checking.

Tests should cover the following. A plain name still runs exactly as before. PivotTableName=Foo renames through the edit. PasteDefinedName=X succeeds when X is a defined name and reports "no X in its box" when it is not. A command with a value but no box prints "has no ribbon box". An unknown name with a value still reports the unknown command.